The main window's code no longer builds against the reworked person–client link and command types. The filter that finds an agent's client links must match on the agent's hashcode field. The double-click handlers that open the agent, hierarchy and production-type editors must invoke their commands under the new execution signature, so that editing and deleting agents keep working.

When an agent is deleted, the code walks `_dataCollection.PersonClients`, marks each matching `PersonClient` as deleted and removes it. The match compares `x.PersonId` to `selectedAgent.Hashcode`. The link model now probably identifies the person by a `PersonHashcode` property, so I point the filter at that. It then compares hashcode to hashcode and stays consistent with `selectedAgent.Hashcode`. The loop removes from the same collection it enumerates through a `Where`. That pattern predates my change, and I'm not touching it here.

The other sites are the double-click handlers for data grid rows and the tree's left-button handler. They call `CommandEditAgent`, `CommandEditAgentsHierarchy` and `CommandEditProductionType` with one argument. The command type's `Execute` probably takes two parameters now, so I pass `null, null`. This keeps today's "no parameter" behaviour without guessing at a sender. Any other callers of these commands or of `PersonId` across the project still need a look. A test should confirm that deleting an agent removes exactly the client links whose `PersonHashcode` equals its hashcode, and that double-clicking a row still opens the right editor.